The icicle combo code in the freeze-ray abilities carries small bits of noise that make it harder to read than it needs to be. Every circle cast against players or solids converts its mask by hand, even though the masks are meant to go straight into the call. A couple of helpers also hold a value in a throwaway local just to use it once. I want these spots tidied so the physics queries read plainly and match the style elsewhere in the combo code. Gameplay must not change: same hits, same kills, same results.

Right now `SpikeOf` stores the result of `Find(stand)` in a local named `ice`, only to return `ice?.Spike` on the next line. The four `CircleCastAll` calls, in the spike hit check, `HitsSolid`, `HitsPlayer` and the break routine that kills unfrozen players near `ice.Center`, each wrap `playerMask` or `solidMask` in an explicit `(LayerMask)` cast. The same one-use-local pattern shows up in the sibling combo code, where a `detPhysics` variable exists just to call `PointCheckAllRoundedRects` once. None of this is wrong; it is clutter.

My plan is to return `Find(stand)?.Spike` directly, drop the casts so the masks go straight into `CircleCastAll`, and call `DetPhysics.Get()` inline in the sibling file to match. I keep the shared `buffer` alias `hits` and the `ref hits` pattern as they are, since that reuse is deliberate and touching it would be a behaviour question, not a tidy-up. Before dropping the casts I need to confirm how `playerMask` and `solidMask` are declared: the change only stays behaviour-neutral if they are probably already `LayerMask` or convert to it implicitly with the same value. If one were a raw int relying on the explicit cast, removing it would either fail to compile or pick a different overload, so I'll check the field types and the `CircleCastAll` overloads first. Inlining `DetPhysics.Get()` is fine as long as it is a cheap accessor returning the same instance; I should glance at it to be sure.

Nothing else should need to change, and radii, centers and loop bodies stay identical. A test should pin down that the spike, `HitsSolid`, `HitsPlayer` and the break radius still report the same players and solids for a fixed scene, and that `SpikeOf` still returns null for a platform with no icicle.